The internal backing fields behind the expression properties on the bulk operation classes have numbered names such as CustomMappingExpression06 through CustomMappingExpression18, plus others further up the sequence. The numbers do not follow property order, so the code carries comments whose only job is to warn which number belongs to which property. Misreading a number means two properties silently share one slot and overwrite each other. I want each backing field named after the property it serves, with no lookup table needed, and the explanatory comments reduced to match. No public behaviour should change.

Right now several public expression properties on this class, including IgnoreColumnOutputExpression, IgnoreOnInsertExpression, the Merge and Synchronize ignore properties and the Merge, Update and Delete matched-condition properties, are backed by an internal LambdaExpression field with a numbered name. The getter casts that field back to Expression<Func<object, object>>. The setter builds a fresh setter object, queues its Apply method on PendingActions and writes the value into the field. The numbering is arbitrary: 06 is the output ignore list, 07 to 10 are the merge and synchronize ignores, 11 and 12 are plain insert and update, and 13 to 18 are the matched conditions. The summary comment above the fields even tells the reader to check the property rather than the number before reusing a field. SynchronizeMatchedAndConditionLambda and the fields after it already use descriptive names, so the class currently mixes two conventions.

The hazard is plain. Nothing about CustomMappingExpression11 says it belongs to IgnoreOnInsertExpression. So someone adding a property, or editing a sibling class that shares these internal fields, can pick the wrong number. The compiler will not object, and two settings will clobber each other. The comments are a workaround for names that carry no meaning.

I will rename each numbered field to the property name with Lambda in place of Expression: IgnoreColumnOutputLambda, IgnoreOnMergeInsertLambda, IgnoreOnInsertLambda, MergeMatchedAndConditionLambda, and so on. That matches the convention SynchronizeMatchedAndConditionLambda already uses, so the whole block becomes uniform. I considered keeping the numbers and adding a mapping table or an enum-indexed array. That would keep the indirection that causes the trouble and would add casts. Plain named fields are simpler and make the compiler catch any misspelling. Field order stays as it was, only the names change.

The fields are internal and shared. Other classes in the same assembly read and write them directly: the generic TEntity wrapper's IgnoreOnInsertExpression and IgnoreColumnOutputExpression, the LambdaIgnore…Expression properties, and the partial file that uses CustomMappingExpression22 and 23 for IgnoreOnMergeMatchedAndOneNotConditionLambda and IgnoreOnDeleteMatchedAndConditionLambda. Those all have to move in step, or the build breaks. I will also rewrite the comments that cite numbers, so "pairs with … in 07" becomes a reference to the named field. The comment on SynchronizeMatchedAndConditionExpression that contrasts it with the numbered fields is dropped, since the contrast is gone. Any remaining references to CustomMappingExpression across the project still need a search, including anything that reaches the fields by reflection by name. A reflection lookup would fail only at runtime, so it is worth checking explicitly.

Behaviour must be identical. Setting a property still queues exactly one action per assignment, in order, and updates the field immediately, so the getter returns the new value before any action runs. A null assignment is still stored and forwarded as null, and the getter's cast of null still returns null.

A test should pin down isolation. Assign a distinct expression to each of these properties on one instance, then read them all back. Each getter should return its own value, which would catch two properties wired to the same field. The test should also check that PendingActions grows by one per assignment and that, after the actions are applied to a BulkOperation, each target property holds the expected expression. The same checks belong on the generic and LambdaExpression-typed variants.